Several draft-screen actions leave stale or wrong state. Releasing all players to the league frees them but leaves them on the team rosters and in the form's list, so one player can be drafted twice. Picking a helmet does not update the helmet shown. After the all-teams CSV export, displaying or editing a player acts on the wrong team. Saving a blank nickname in the player editor stores an empty string instead of the blank-padded form the files hold. Printed rosters pick up text left over from an earlier export. After a preview, prints never reach the printer. All of these should work correctly.

Releasing all players in the league walks the player file and writes each record back as a free agent, but it never touches the team records. The rosters still point at those players, so a later draft can hand the same player to a second team. Nothing on the form is refreshed either, so ListBox2 still shows the old roster. I want the release to also clear every roster slot for every team record, as the AutoPlace option does, and then call ShowTeam and ShowPlayers so the form matches the files. The test should check that ListBox2 is empty and that every slot on each of the test league's teams is zero.

The helmet button opens frmHelmet modally and then does nothing more, so lblHelmet keeps the old name until something else redraws the team. Calling ShowTeam after the dialog closes is the simplest fix, and it reuses the existing display path. A test that picks helmet3.bmp should then read that name from lblHelmet.

The all-teams CSV export loads each team into the shared Team record in turn, and probably leaves the last one loaded when it finishes. List2 and the display and edit buttons then work against that team, not the current one. Reading TeamCurrentRecord back at the end of the export restores the current team. To pin this down, the existing display and edit test should run the export first and then confirm that the card and the edit apply to the Bears' first player.

In btnSave_Click the text boxes are assigned straight to fixed-length fields. A blank nickname is stored as an empty string, where the files hold spaces. I plan to pad every field with LSet to its own width: 20 for the names, 3 for positions, 4 for salary, and 2 for the others. Padding keeps the record shaped the way the rest of the code reads it, and it does so without changing the structure definition. The test should blank the nickname and expect Space(20) back.

Printing has two separate problems. First, PrepareRosterText probably appends to the shared txt string, so text from an earlier export, or from the previous team in the 56-team loop, gets carried into txt1. Resetting txt before the single-team preview and on each loop pass fixes that. Second, Mono's PrintPreviewDialog leaves its own preview controller on PrintDocument1, so later "Go" prints are drawn to the preview and never sent to the printer. Setting a fresh StandardPrintController after each ShowDialog sends them to the printer again. I prefer this to making a new PrintDocument, because the handlers and StringToPrint are already wired to PrintDocument1.

The print test needs to catch both of these. After a text export of all teams, it should run the single-roster preview and find exactly one " Roster" header, the Bears' one, in txt1. The all-teams preview should then find four, and the roster prints after the previews should still leave four. To prove the jobs actually reach the PDF printer, I can count lines from lpstat -W all -o before and after the run and expect exactly four more: the team roster, all rosters, platoons, and the depth chart. The check that no message box appeared stays in place.